The error-retry test presses the dialog's positive button by casting the last open dialog to an AlertDialog. If some other kind of dialog is newer, the cast fails. Pressing a dialog button should work reliably, and it should read the same way in every test that needs it.

This test waits for "Что-то пошло не так" and then presses the positive button inline. It casts Runtime.Dialogs.Last() to AndroidX AlertDialog, calls GetButton with DialogButtonType.Positive and PerformClick, all inside Runtime.Invoke. After that it waits for the same line again and asserts that SplashActivity is current. The cast assumes the newest dialog is an AlertDialog. If any other dialog ends up last, the test throws an InvalidCastException instead of failing on what it actually checks. The same inline expression probably gets copied into other tests as well.

AppFixture now has Press(DialogButtonType), which takes the last dialog that is an AlertDialog and clicks the requested button. I can call that here instead of keeping the inline expression. Filtering by type fixes the cast problem, and having one helper means the filter doesn't need repeating in each test. Once the inline cast is gone, the AndroidX.AppCompat.App using in this file is no longer needed. Android.Content stays, because DialogButtonType is still used. The test should still prove that pressing Positive after the error leaves the app on SplashActivity.